The helper `CommonUtils.ui`, which turns unsigned colour literals into the signed ints the colour code expects, has a name that says nothing about what it does. Call sites like border brushes and display tints are hard to read. Rename it so its purpose is obvious.

Right now `CommonUtils.ui(uint)` just returns `unchecked((int)value)`. It lets us write ARGB literals such as `0xDDDDDDDDu` or `0xFF1F1F1F` and pass them to `BrushFromInt`, `ColorFromInt` and `SKColorFromInt`, which take a signed int. The behaviour is fine. The problem is the name: `ui` hides that this is a deliberate unchecked reinterpretation, and a reader could easily think the literal is being converted or clamped. I'm renaming it to `ToInt32Unchecked`, which states both the target type and the overflow semantics. I considered leaving `ui` as an alias, but that would keep the cryptic form alive, so I'm doing a clean rename.

The body stays the same, so values with the top bit set, like `0xAA29BFFFu`, still wrap to negative ints. Every caller has to switch to the new name: `TemplateItem`'s two border brushes, `ToastWindow`, the strip paint, the processing image, and the `DisplayConfig` colour fields. Other call sites probably exist and need to be found by a search. A test should check that `ToInt32Unchecked(0xFFFFFFFFu)` equals -1 and that small values pass through unchanged.